The transmit channel frame doesn't keep its transmit mode or command data when written to XML. Any two instances also compare equal, whatever their transmit mode. So frames with different settings can't be told apart, and saved files lose the channel's configuration. Serialisation and comparison should reflect the real state.

Right now, in this class, LoadFromXml (which here writes to the element) only calls the base method. So transmitMode and controlCommandStructData never reach the XML. Equals(AudioChannel) also returns true for any argument. Other channel types are getting the same fix, so this one should follow their pattern. The base output is kept, transmitMode goes on as a "TransmitMode" attribute, and the command data writes itself into a "ControlCommandStructData" child, but only when it isn't null, because it can be unset. Equals becomes base.Equals plus a comparison of transmitMode.

The cast to TransmitChannel in Equals assumes the base check has already rejected other types. I should confirm base.Equals really does that. SaveToXml probably needs to read the attribute and child back so the two stay symmetric, and I still need to check that. Tests should round-trip a frame through XML and check that transmitMode and the command data survive. They should also check that frames differing only in transmitMode are no longer equal, and that a null controlCommandStructData writes no child.